The day's login bonus is added straight to the player's gold, but the game delivers it through the present box and the player has to receive it there. The login bonus should wait in the present box instead of raising virtual money at login. Tests that count gold or present entries need to match this.

Right now the server credits the day's login bonus of 1000 gold to the account at login. That is why the gacha test expects 2030 gold after ノエル is sold: 1000 from the account, 1000 from the bonus, and the sale price of 30. What I want is for the bonus to land as an entry in the present box, the way the ended ranking's reward already does. Once that happens the gold only moves when the player receives the present. The server-side change probably goes where the login bonus is granted. It should also be checked to make sure the bonus is granted once per day and not once per session.

For the tests, the gacha assertion should drop to 1030, and its comment should say that the bonus is waiting in the present box. The summoners ranking test now sees two presents, the rank reward beside the login bonus, so its count goes from 1/200 to 2/200. The comment explaining that needs updating as well.